The daily task screen's "go" buttons have almost no test coverage. Each task's button should take the player where the task is done: its own screen, the world map on the right tab or chapter, the arena on the right tab, or the task instance. Nothing checks that today, so a wrong screen, a wrong tab or a missing server request would go unnoticed. I want tests that press every task's go button, including the tasks that are not on the daily screen's current config rows, and check where each one lands. They should also cover the cases that depend on the player's state, such as guild membership and main line progress.

`DailyTaskUI.GoToTarget(task)` dispatches on the task id to whatever that task opens or sends. The daily screen only builds the tasks of its config rows 1 and 2, so most tasks never get a button a test could click. `BagTests.OpenBag` already works around this by calling `GoToTarget` for the bag task directly. I'll do the same for every task instead of trying to make the screen show rows it doesn't hold. That leaves the screen's own config alone and still exercises the code the button runs.

Many targets are full-screen UIs. To check "this button opened that screen", the previous one has to be gone first. I'll add a small helper in the daily task tests. It calls `FullScreenUICtr.Close()`, waits until `FullScreenHardPoint.instance` is down to one child, and then calls `GoToTarget`. The plain-screen tasks go in one table of task id and expected component type: 3, 7–11, 14, 15, 32–35, plus the guild tasks. Each entry waits for that type to appear. Lineage (11) needs more than that. It should also show the chooser bar, with `PlayerSelector.singleton` active and `FunctionSelect.CurrPanel` set to the `LineageUI` object, so I'll assert both.

The guild tasks depend on the player's state, and that is the edge I most want pinned down. For a player in no guild, both 20 and 27 should land on `GroupUI`. After setting `gang_relations` and waiting for `GroupM.IsInGroup()`, 20 should open `AlliesGambleUI`. Task 27 should still open `GroupUI`, because it is outside the human invasion's time. In its time, AlliesGamble/HumanInvade is in no file, so that branch can't be tested. Task 34, the gem task, goes to `ActivityUI`.

The world map tasks need more than "the map opened". I'll give the user level 40 and a passed main line instance 森林1 first. For 4 and 5, the map should open on the wilderness tab, so `btnMoor` should be the only tab whose "Mask" child is active and `lastMap` should be a `WorldMapMoor`. For 29–31 it should be `btnMain` and a `WorldMapMainLine`. I'll interleave the two kinds so one can't pass just by inheriting the previous state, and wait a few frames after the singleton appears so the tab has settled. Task 12 should open the chapter of the last passed main line instance, so I'll expect `InstancePanel2` on "Forest" with type `NORMAL`. Task 6 is in no config file, so it stays out.

Tasks 23–26 don't open a screen. They enter a task instance from the city. For each one I'll check that exactly one more `CMD_ENTER_TASK_INSTANCE` goes out, with type "miracle" for 23 and 25 or "lineage" for 24 and 26, and step 0. No screen closing is needed there.

The arena tasks (16–19) belong with the arena tests, which already have the arena data and room-entry setup. There, each go button should send `CMD_START_ARENA`. After the status flips to ARENA and the server moves the player into the arena room, the arena should open on the task's tab: ladder 0, challenges 1, chop 2. The test should check the selected button marker and the active panel together. Then it resets the status and returns the player to the city before the next task. All of this is test-only; no production code has to change unless one of these assertions turns out to disagree with what `GoToTarget` does.